Gameplay tuning numbers such as fuel drain, fuel recovery, fuel cell refill, ammo pickups and score awards are written as bare literals all over the code. Balancing the game means hunting them down file by file, and duplicated values can drift apart. The wanted outcome is one central place where designers can tune these values.

In the player's thrust code, fuel drain while pushing upward is a hard-coded 0.004f scaled by -force and divided by the fuel-level setting. While hovering within 1.6 times FLOAT_DISTANCE with fuel below 1f, the refill is a literal 0.015f per update. Other tuning values are scattered the same way: 2.5f for the fuel cell, 4 mines, 3 missiles, 50/100/10/4 score points, and 80 pixels per meter. Several of these are repeated between gameplay code and the score-counting screen. A Balance class already holds GOAL_SCORE_GAIN, so I'm moving these values into it rather than creating a separate config.

I'm adding FUEL_DRAIN and FUEL_RECOVERY_RATE, plus constants for the other literals, and pointing every use site at them. The values stay the same, so behavior must not change. That includes the Infinite fuel bypass and the check that fuel covers the change before subtracting it. The missile pickup also gets a readable (int)WeaponTypes.MissileLauncher index, which I still need to confirm equals 1. A test should pin fuel drained and recovered per tick to the old values, and the score tallies to their old products.